When the modelling client create-or-update task creates a new element, it drops the wrong attributes from the properties it sets afterwards. Parent ids such as parentelementid are discarded. Only the type name and name, which are already passed when the element is created, should be left out. Every other attribute, including parent ids, should still be applied to the new element.

This class declares its own EXCLUDED_ATTRIBUTES_IN_CREATE holding "typename" and "name", and the summary comment admits that the array is never used. In the creation branch, after reading attributes["name"], the loop that strips keys iterates over webservicescreateorupdatetask.EXCLUDED_ATTRIBUTES_IN_CREATE instead. By the existing comment, that list also drops the parent ids. So a value like parentelementid=23 never reaches the new element. I will point the loop at the local array and rewrite the comment to say these two keys are removed because they go to createElement as arguments. I prefer this to editing the other task's array, which probably has its own users.

A test should create an element, say "Billing", with typename, name, owner and parentelementid. It should check that the create call receives the typename and name. It should check that owner and parentelementid are set on the new id, and that no name property is set after creation. Updating an existing element should still set properties normally.